User-facing text and the "gameplay" currency source tag are hard-coded as literal strings inside several game states and the pause screen. The same strings are repeated in several places and can drift apart. Centralize them in one shared place so that wording and tags stay consistent and are easy to change.

In GameContinueState, createShareImage shows the overlay text "CREATING SHARE IMAGE..." as a literal. The payout path passes the literal "gameplay" as the source tag to giveSoulCurrency and giveEctoplasmCurrency. GameCompleteState repeats the same overlay text and the same tag. GamePauseState repeats the tag when it pays out on exit. PauseScreen holds the help label text and the exit-popup title and body inline. Each copy is independent, so one typo in a tag would split the economy reporting. I put these strings as named constants on GameSettings, because it already looks like the shared settings class, and point every call site at them.

The exit popup body is a string.Format template with placeholders {0} and {1}. The constant has to keep both placeholders and the color tags exactly as they are. The help label's rich-text color tag is deliberately left unclosed, and that must also be kept. A test should check that each constant matches the old literal, in particular that the tag is still "gameplay". Other uses of these literals elsewhere in the project probably still need a search.